In the automatic store report screen, the permission for the Process module currently controls whether the Print button is shown and enabled. The Process button should follow the Process permission instead, so users with or without that right see the correct toolbar buttons.

When applying restrictions, the code looks up the entry whose Mah_ManageModule equals MahdoodiatManageModule.Process. It then sets Enabled and Visible on ucToolbar.Button(ButtonType.Print) to whether that entry exists and IsAllowed. This is a copy-paste mismatch. The Process right ends up gating Print, while the Process button's visibility is not driven by this lookup. The next block pairs DocPreview with Export, so each module is meant to drive its own button. I will point this assignment at ButtonType.Process and keep the same condition, md != null && md.IsAllowed. When no entry exists, the button stays hidden and disabled.

Print will no longer be touched here. It probably needs its own permission handling elsewhere in the method, which I still need to check, so that it isn't left in whatever default state the designer gives it. A test should pin down two things. With Process allowed, the Process button is visible and enabled. With Process missing or denied, it is hidden and disabled, and Print does not change because of the Process right.